The tab-handling code in this SandDock docking container is noisier than it needs to be. `AddCanvasItemForWindow` copies its `window` argument into a second local and uses both names. The places that insert, remove, index or z-order a window's tab cast it to `UIElement` by hand. The popup-positioning code casts `_windowsPopup` the same way and stores the overflow amount in a throwaway variable. I want these paths easier to read and safer to change later, with exactly the same runtime behaviour: tab order, selection z-index and popup shifting must not change.

Right now `AddCanvasItemForWindow` assigns `window` to `myWindow` and then uses both names for the same object. It sets the tab through `myWindow.Tab` and then reads it back through `window.Tab` when inserting into `LayoutRoot.Children`. The alias adds nothing and makes the reader wonder whether two different windows are involved. The explicit `(UIElement)` casts on `window.Tab`, `SelectedWindow.Tab` and `_windowsPopup` are the same kind of noise. `Children.Insert`, `IndexOf`, `Remove`, `Canvas.SetZIndex` and `TransformToVisual` all accept a `UIElement` already.

Removing the casts only compiles cleanly if the static types are already `UIElement` or a subtype. The tab created in `AddCanvasItemForWindow` is declared as `WindowTab` and assigned to `window.Tab`. That suggests `Tab` is, or should be, typed as `WindowTab`. I still need to confirm the declaration of `ToolWindow.Tab` and of the `_windowsPopup` field. If either is declared as `object` or an interface, I tighten it there so the calls here type-check without casts. That may involve touching `ToolWindow` and whatever declares the popup field. I would rather do that than keep the casts. A cast hides a wrong type until runtime, while a typed property fails at compile time.

In the popup-shift code, `diff` is used once and then assigned to `tt.X`, so I inline the expression. The condition `startPoint + windowWidth > hostWidth` stays the same. So `tt.X` gets the same negative offset as before, and `fe.RenderTransform = tt` still runs either way, which still clears any earlier shift. The null checks on `LayoutRoot`, on `SelectedWindow` and its `Tab`, and on the `MatrixTransform` result also stay the same. Removal still reads the index before removing, so it still returns -1 when the tab is not in the panel.

This is a refactor, so tests should confirm that nothing moves. Adding a window should still put its tab at the expected index in `LayoutRoot`. Removing it should return the old index, or -1 when it is absent. The selected tab's z-index should still be `Windows.Count + 1`. A popup that would extend past the host width should get a negative X translation equal to the overflow, and one that fits should get none.